The clipping-plane panel misbehaves in several ways. After a new document is opened it keeps working on the document that was active when it was created. Answering "No" to the prompt about deleting existing clipping planes stops the handler with an error and leaves the Enable box unchecked, so the user has to toggle twice. Maximizing boundaries counts the box's own planes, so an inflated box never shrinks back to the objects. A closed panel still reacts to Rhino commands, and pens, brushes and dialogs are never disposed. All of these should be fixed.

The panel keeps a `doc` field set once from `Rhino.RhinoDoc.ActiveDoc` when the control is constructed. Every handler reads that field, so after a new document is created the buttons still resize and inflate planes in the old one. The fix is to read `ActiveDoc` each time `doc` is used. Turning the field into an expression-bodied property does that, and no call site has to change. I still need to look at whether any code copies `doc` into a local for long-lived use.

When the Enable box is unchecked and there are clipping planes without a CP user string, the user is asked before those planes are deleted. Declining currently does `throw new Exception()`. That stops the deletion, but it raises an unhandled exception out of an event handler, and the checkbox stays unchecked even though nothing was removed. That is why the test currently has to run the command twice. Instead, on decline I set `cbEnableCP.Checked = true` and return. Checking the box again probably re-enters the handler's enable path, and the comment should say that this stores the enabled state once more. The test should check that the box is checked, that `cpState` reads "True", that all seven planes remain, and that one further toggle with "Yes" deletes them all. It should also check that exactly two prompts were shown.

`btnResizeCP_Click` builds the union of every object's bounding box, including reference, locked and hidden ones. The box's own clipping planes are objects too. Once the box has been inflated, those planes lie outside every real object, so the union is held at the inflated size. I will skip any object whose `KEY_USERTEXT_CP` user string is not blank. That still leaves other clipping planes in the union, which matches how the deletion check treats planes without the string. The summary comment should mention the exclusion. A test can inflate the box first, add an object, run ncMaximizeBoundaries, and expect the exact object bounds. A second test can create a new document, add a box, maximize, inflate by the stored amount, and check that the planes follow the new document.

The constructor subscribes to the static `Command.BeginCommand` and `Command.EndCommand` events. The disposed handler only clears `LorsaVioPlugIn.Instance.UserControl`. Static events keep the panel reachable, and `beginmi` and `endcom` keep firing on a disposed control. I will unsubscribe both in `SampleCsPanelUserControl_Disposed` and update the constructor's summary comment.

The group-box paint code creates `borderPen`, `borderBrush` and `textBrush` on every paint and never releases them, which leaks GDI handles. Disposing them once drawing is done is the smallest fix that fits the existing structure. In the same spirit, the create-project and delete-project commands should dispose their forms after `ShowDialog`.